The union city fight result screen hides the quest tracker when it opens and shows it again when it closes. It refers to that panel by the bare number 1. Elsewhere the same panel is referred to by a named quest panel identifier. It should use that name here too, so the intent is readable and a renumbering cannot silently break it.

In OnStart, UnionCityFightResultUI calls CommonTools.ShowOrHideUI(false). It then hides panel 1 of the DefineQuest module and the UnionCityFightModule battle panel. The close path reverses all three with true. The battle panel is already named through UnionCityFightModule.UI_ID_BATTLE, but the quest panel is a literal 1. CommonTools.ShowOrHideUI already toggles the quest panel through XBModuleDefine.DefineQuest.QUEST_SIMPLE, and RoleHeadUI closes it with that constant as well. So I'll pass QUEST_SIMPLE in both places. I could instead drop the separate calls, since ShowOrHideUI already covers QUEST_SIMPLE, but that changes the call order, which is more than a naming cleanup.

This only holds if QUEST_SIMPLE really equals 1. I expect it does, since RoleHeadUI's StartGameInst branch used 1 for the same panel, but I'll confirm the definition before relying on it. Other hardcoded panel ids across the project get the same treatment. There is no behaviour to test beyond checking that opening and closing the result screen still hides and then restores the quest tracker.